Printing through our Word automation class is unreliable in three ways. If building the document fails partway, the progress window's thread keeps running and the progress display never goes away. Printing can be cut short because the document gets closed before Word has finished spooling it. Closing the document may stop on a "save changes?" prompt instead of closing quietly. The print flow should clean up after itself and finish without user intervention.

The document-building method starts a thread running pubfun.showjinchengforprint to show progress. It ends that thread with TD.Abort() only on the last line, after setting ProgressValue to 100. Any exception from the page setup or paragraph insertion skips that line, so the progress thread is left running. I am wrapping the whole body after TD.Start() in try/finally and moving the abort into the finally block, so the thread ends on both success and failure. The exception itself still propagates to the caller. Catching and swallowing it would hide the failure, so I am not doing that. The comment above the abort needs rewording to match.

printfile passes Nothing for every PrintOut argument, so Word probably uses its default and prints in the background. The call then returns before spooling is finished, and a CloseWord that follows right after can cut the job off. Passing false as the first argument, Background, makes the call wait until printing is done. CloseWord passes Nothing as SaveChanges, and the modified document can then raise a save prompt. The code probably expects to close without saving, so I pass WdSaveOptions.wdDoNotSaveChanges. A test should check three things: the progress thread ends when document building throws, printfile returns only after the job is spooled, and CloseWord closes a modified document without prompting.